The update hooks in the app are empty. Checking for a software update does nothing, asking to download the upgrade does nothing, and connected devices never learn that newer firmware is on the release server. The page should get the latest software version and download progress. When a device's firmware differs from the server's, the user should be asked whether to upgrade, and on Yes the image should be fetched and flashed.

Today CheckSoftwareUpdate, DownloadUpgradeFile and CheckFirmware are empty bodies, so the bridge calls return silently and the page's onSoftware and onDownload handlers are never invoked. For software, I read the version listing for Application.ProductName through FtpManager, keep the result in softwareInfo, and script onSoftware with it and the running ProductVersion so the page can compare the two. The download only starts when the stored info's State is "info". That covers the cases where no check has run, the server errored, or the product isn't listed. Each progress report is forwarded to onDownload.

For firmware, the server read runs on Task.Run, and the prompt marshals back through OnUiThread so the MessageBox has an owner. Any version difference counts as an upgrade, not just a newer one. Flashing must wait until Progress reaches 100, then the upgrade delegate receives a BinFile built from the downloaded path. Tests should pin down listed versus unlisted names and a missing server, a whole image flashed byte for byte, and the bridge reporting version and full progress.